The Android layout editor's diagnostics catch only a few problems today, such as duplicate ids and attributes missing the Android namespace. Many common layout mistakes go unreported. These include an include whose layout params are ignored, EditText fields with no inputType or with an inputType that does not fit what the id names, fragments with neither an id nor a tag, missing layout_width or layout_height, a LinearLayout with no orientation, suspicious 0dp sizes, negative margins, ScrollView child sizing, WebViews inside wrap_content parents, and wrongly cased special tags. Each of these should be reported with a clear title and description so that developers can find and fix the problem in the editor.

The strings class holds the user-facing titles and descriptions that the analyzers pass into each DiagnosticInfo. Today it covers only the missing Android namespace rule and the duplicate id message. The new analyzers I am writing need text to show: the EditText input type checks, the LinearLayout Orientation and Suspicious0dp rules, and the others for include, fragment, required size, WebView, negative margin, ScrollView and tag case. Without entries here they cannot be built, because they refer to properties such as AndroidStrings.InputTypeTitle and OrientationDescription.

I follow the existing pattern of one expression-bodied static string property per piece of text. A rule family shares one title and has a separate description for each case. The EditText rules all use "Text field input type" and get one description per expected kind: PIN, password, phone, email, URI, date and number, plus the missing case. The include rules split into three descriptions: width missing, height missing, and both missing. The required-size rule splits into width and height. I keep one description per rule id, not one parametrized message. The only formatted message here is the DuplicateIdMessage class, and these rules carry no value that needs to go into the text. Each description has to match what its analyzer really checks. The PIN text names numberPassword, because the analyzer expects that value for ids with the word "pin". The password text says "a password type", because textWebPassword also passes. The Orientation text says "several children", which matches the check of Children.Count greater than one.

The analyzers themselves, their Export registration, and the fix providers are written separately and depend on these names being spelled exactly. I still need to look at whether other locales or a resource file have to mirror the new entries. I should also confirm that AndroidAnalyzerCategoryCorrectness exists where the analyzers expect it.

Tests exercise the strings only indirectly, through diagnostic ids and fix titles. A pinNumber field with inputType number should report InputTypePIN and offer the numberPassword fix. A home_tel id should report InputTypePhone. A userPassword field with textWebPassword should raise no InputType diagnostic. A fragment with only a tag should raise no MissingId. An include with only a margin should report IncludeLayoutParamsMissingWidthAndHeight, while a bare include should raise nothing.